The gacha wheel does not stop properly. When its spin timer runs out it can jump, overshoot or settle on the wrong slice instead of slowing smoothly onto the drawn category, so what the wheel shows can disagree with what the player gets. The currency claim sent to the server is also a fixed 60 rather than the drawn amount. The wheel should ease to a stop on the drawn reward, and the server should be credited exactly what the popup shows.

In UpdateRotate, once rotateTimer.IsEnd is true, the block runs on every frame afterwards. It sets speedDown and recomputes totalAngle each time, so the slow-down distance keeps being reset while the wheel is braking. The distance itself is wrong too. It takes Mathf.Abs of the raw eulerAngles.z difference and ignores the curZAngle it just wrapped. It also ignores direction, even though the wheel turns toward smaller angles. So the wheel can brake over the short way, the wrong way, or a near-zero distance and snap.

I am gating the block on !speedDown so it fires once. I compute the remaining angle as curZAngle - targetZAngle and wrap negatives by adding 360. I only enter speedDown when that remaining angle is at least 180. If the target is closer than half a turn, the wheel keeps spinning at speed and the check runs again next frame, until the target is far enough to brake smoothly without passing it. The speed-down branch further on measures the same kind of difference, so it needs the same signed form or the two will disagree about how far is left.

Separately, ClaimReward sends a hard-coded 60. It should send gachaData.Reward.Amount so the server matches the popup. A test should step frame by frame until the box appears. It should check that the per-frame turn stays under a top-speed bound, that the final turns are small (no snap), and that the resting angle lies in the drawn category's slice. It should also check that the gold credited equals the drawn amount.